In the RebroLink test setup, the chilled-water Purpose entity is created with no name, so the fixture is unrealistic. Any behaviour that reads or reports the purpose name — such as labels, lookups or messages — cannot be checked meaningfully. The fixture should look like real data.

The test builds an in-memory Database, calls BeginBackup, and creates a Purpose through CreateEntity. It then maps the CHW piping system to that purpose's ID and the HW system to an ID offset by 1000, which probably does not exist. The purpose is never given a name. Any code under test that shows or matches on Purpose.Name therefore sees an empty or default value. Those paths are probably going untested, or the asserts only pass by accident.

I will give the entity a real name, "冷水" (chilled water), right after creating it and before building RevitMEPMappings. I am not changing the mappings themselves: the HW entry still points to the missing ID to cover the unresolved case. A test should pin down that resolving the CHW mapping returns a purpose whose name is "冷水". It should also check that HW still falls back as before.